Time entries from the Basecamp XML come out wrong depending on the machine's regional settings. Under a culture that uses a comma as the decimal separator, such as German, an hours value like "1.5" parses differently or fails, and the date may parse differently too. Parsing time entries should give the same hours and date regardless of the current thread culture.

The selector that builds each time entry calls DateTime.Parse on the "date" element and decimal.Parse on the "hours" element with no format provider. Both fall back to the current thread culture. The feed always uses a dot decimal and an ISO-style date, so a de-DE thread reads "1.5" with the wrong separator rules. The comment beside the selector already admits this. The Id, ProjectId and PersonId fields go through Convert.ToInt32 on plain digits, so they probably aren't affected in practice. I'll leave them as they are.

The data format is fixed by the source, not by the user, so I'll pass CultureInfo.InvariantCulture to both parse calls and add the System.Globalization using. I'd rather do that than set the thread culture or swap in ParseExact, because it keeps the current leniency while removing the culture dependence. The comment also needs updating to say the parse is culture-independent. A test should switch the thread to de-DE, restore it in a finally block, parse one entry with hours "1.5" and date "2026-01-02", and check that it gives 1.5m and that date.